In this model class, equality and hashing misbehave for the collection properties `Decreti` and `TipiModello`. Comparing an instance whose collection is set with one whose collection is null can throw instead of returning false. Two instances holding equal collections can also produce different hash codes, which breaks dictionaries and sets. Equality and hash codes should be consistent and should never throw on null collections.

Today `Equals` treats `Decreti` and `TipiModello` as equal when the references match, or when this side is non-null and `SequenceEqual` holds. The other side is never checked for null. If `this.Decreti` is set and `other.Decreti` is null, `SequenceEqual` gets a null argument and throws rather than returning false. `GetHashCode` has a second problem: it calls `GetHashCode` on the collection object itself, which for ordinary list types is reference-based. Two objects with element-wise equal collections therefore compare equal but usually hash differently, which breaks the Equals/GetHashCode contract.

For `Equals`, I add `other.X != null` alongside the existing null check on this side. That keeps the reference-equality short-circuit, covers both-null, and returns false when only one side is null. For hashing, I fold the elements in order, seeding with 17 and multiplying by 31, and count null elements as 0. This mirrors the ordered semantics of `SequenceEqual`. It assumes the element types themselves hash by value, which probably needs a look for `Decreti`'s element type. `Aggregate` needs System.Linq, which the file probably already imports for `SequenceEqual`. Tests should cover one-sided null collections (false, no exception) and two instances with separate but equal lists giving equal hashes.